The home screen misbehaves around connection problems. The reachability check clears whatever alert is showing, even alerts it never raised. A connection that aborts before it is established triggers a disconnect of nothing. The diagnostics report a DC voltage after disconnecting. Factory initialization retries a failing register forever, so its dialog never closes. Monitoring dies silently on any fault other than compressor power-off. Each failure should be contained: keep other alerts, skip the needless disconnect, report -1 when not connected, let initialization finish, and end monitoring cleanly so a later disconnect still works.

Today CheckInternet runs forever. Every 3 seconds it checks whether the service host is reachable. When the host is unreachable it shows "E1000: Service Unreachable". When the host is reachable it calls HideAlert without any condition. So any other alert, such as a connection or inverter error, disappears within seconds. I want the loop to hide only what it owns. It should call HideAlert only when AlertData's Title is that same E1000 string. Comparing the title is crude, but the title is the only handle the loop has on its own alert. Adding an alert-ownership mechanism would be more work than this needs.

In the connect path, the ConnectionAborted handler calls DisconnectAsync without awaiting it. If the abort fires while the connection is still being set up, there is nothing to tear down, and the connect attempt fails anyway. I will guard the call with IsConnected. The handler still does not await, so a fault from the disconnect still goes unobserved. I will keep the comment saying so. The diagnostics object has a similar slip. Every live field there is gated on IsConnected, but DcVoltage is gated on Inverter != null. A stale Inverter reference after a disconnect would therefore report a reading. Gating it on IsConnected makes it match the other fields.

PerformInitialization currently removes a factory value only after a successful write. The loop keeps going while values remain, so a register that always fails is retried without limit and the dialog stays open. I considered a retry counter. The simpler fix is to remove the value right after the write returns, whatever the response. Only NoError then increments executed and updates the title and progress. A failure is dropped and not counted, so the title can end below total. I will update the summary comment to describe this.

The monitoring loop catches only CompressorPowerOffException and calls StopMonitorInverterAccidently for it. Any other exception escapes the loop. The test drive that goes silent mid-pass shows this: refreshing the buffered registers throws. When that happens, MonitorStopped is probably never reached. A later disconnect then likely waits on a monitor that will never finish. I will add a general catch that logs through Logger.Error and stops monitoring the same way. The specific catch stays first, so its behavior is unchanged. The other fixes land alongside this one. The Modbus parser clears the error from the short-frame CRC trial and computes the CRC over only the last five bytes. The command queue takes its lock when reading and removing. None of those change anything here, but they make these failure paths reachable in tests.

A test should pin down the main case. With a drive connected through the shared ConnectedHome helper, make the drive go silent during monitoring. Then check that monitoring ends and that running ConnectCommand again leaves IsConnected false. It would also help to check that a failing factory write still lets the initialization dialog close. Another useful check: a reachable host must not clear an alert with a different title.